Reports that show items need each item's quantity on hand, average cost and items per selling unit. Today the average-cost lookup helper only knows how to build the pieces of that calculation. No report can simply ask it for every item's figures at once. I want one call that returns those three values for every item, keyed by item id. Average cost must follow the helper's existing rule: 0 when value and quantity are both 0, and empty when no value is kept. Reports that list items, such as item purchases, can then look these figures up without each rebuilding the query.

The helper already has projection builders: CreateOnHandProjection, CreateCurrentValueProjection, CreateItemsPerSellingUnitProjection and CreateAverageCostProjection. The documented average-cost rule rounds on-hand to 6 decimals. It yields 0 when value and rounded on-hand are both 0, and value divided by on-hand when value is at least 0 and rounded on-hand is above 0; otherwise null. Nothing in the helper runs these projections for all items and hands back the results. CustomListValueLookupHelper is getting a matching LoadForItems that returns a dictionary keyed by item id, so I'll mirror that shape here with a Load(HuxleyAdapter) returning IDictionary<int, ItemAverageCostValues>.

The query starts from Item. It left-joins InventoriedItem and SoldItem on the record id and InventoryPool on ItemId, then groups by item. Left joins matter: an item with no pool rows, no inventoried record or no sold record must still appear. I still need to check what the on-hand and per-unit projections return for those items. OnHand and ItemsPerSellingUnit are read as non-nullable decimals, so a null there would break the projector. For the same reason, the per-unit projection has to work under GROUP BY even though SoldItem joins one-to-one.

CreateAverageCostProjection takes the on-hand field as an argument. I could pass it the on-hand aggregate directly, but that repeats the sum inside the rounding and the division. Instead I'll compute OnHand, CurrentValue and ItemsPerSellingUnit in a grouped inner query aliased "t". The outer query then selects from t, building the average cost from a plain EntityField2 named "OnHand" on "t". The aggregate is written once and the division works on a simple column. Average cost is read as a nullable decimal so the "no value kept" case stays empty and does not become 0.

New field classes for InventoriedItem, SoldItem and InventoryPool supply the join and projection fields. The file needs System.Linq for ToDictionary and the factory namespace for QueryFactory. I'll drop the DataAccessLayer.LLBLGen.Utilities using once I confirm nothing left in the file depends on it. Tests should cover the following cases:
- an item with no value and no quantity gets 0
- an item with positive value and quantity gets value over quantity
- an item whose value is not kept gets null
- an item with no pool rows is still present in the dictionary
- items per selling unit comes through for sold items